The GSTR-8 TCS detail and TCS amendment models cannot hold real portal data correctly. The CGST and SGST rates are whole numbers, so a fractional rate such as 0.5 cannot be kept, and the IGST, CGST and SGST amounts drop their paise. Several PascalCase properties also do not serialise under the short field names the portal uses, such as num, ctin, val and tcs_crt. Both models should keep fractional rates and amounts, and should read and write JSON with the portal's field names, so that returns and amendments go through without losing or renaming anything.

Two models in the GSTR8 namespace hold TCS data: TcsDetail, and an amendment model with the same layout plus OriginalMonth. In both, tcs_irtField and the cess fields are double. But tcs_crtField and tcs_srtField are int, and so are tcs_iamtField, tcs_camtField and tcs_samtField. The public wrappers match: TcsCgstRate, TcsSgstRate, tcs_iamt, tcs_camt and tcs_samt all return int. The comments on the fields even admit it. A CGST or SGST rate of 0.5 becomes 0, and an amendment cannot carry a correction of a few paise in the three main tax heads.

The second problem is naming. Properties like Number, TaxPeriod, MessageId, CounterpartyGstin, Value, TcsIgstRate, TcsCgstRate, TcsSgstRate, TcsCessRate and TcsCessAmount have readable names. Nothing tells the JSON serialiser that they belong to num, txprd, mid, ctin, val, tcs_irt, tcs_crt, tcs_srt, tcs_csrt and tcs_csamt. The amendment model also needs omon for OriginalMonth. So these fields are probably written under the wrong keys and not filled on read. The amount properties tcs_iamt, tcs_camt and tcs_samt already use the wire names, so they need no mapping.

I will make every rate and amount field and property double, in both classes, and put Newtonsoft's JsonProperty attribute with the portal name on each renamed property. That needs a using for Newtonsoft.Json. I still need to confirm the project references that package and that the code doing the HTTP calls uses Newtonsoft rather than another serialiser. If it uses another one, the attributes would be ignored. I am choosing attributes over renaming the properties to the wire names because the readable names are the public API callers already use. The lower-case amount properties show the other style in the same class, but spreading that style would break every caller for no gain. Using decimal is tempting for money, but the IGST rate, cess fields and Value are already double. Staying with double keeps the whole model consistent and matches the type the existing comments describe.

The comment on TcsCgstRate warns that it and TcsSgstRate must keep the same type, so I change both together and in both classes. The types that TcsDetail and the amendment model share must also stay the same. I will rewrite the field comments so they describe the new types instead of the truncation. Widening from int to double means existing assignments of int values still compile. However, any caller that reads these properties into an int variable, or uses them in integer-only expressions, will now fail to compile. I need to search for those call sites and fix them.

Edge cases: when these fields were int, a JSON value with a fraction, such as 0.5 or 12.75, was likely either rejected or truncated on read. Now it should survive exactly. Whole numbers will probably serialise as 9.0 instead of 9. I expect the portal to accept this for numeric fields, but it is worth checking against a real submission. Properties without a JsonProperty attribute keep whatever name they serialise under today. I am leaving them alone unless they turn out to need a mapping too.

A test should deserialise a TcsDetail and an amendment from JSON that uses the portal keys and includes fractional CGST and SGST rates and paise in all amounts. It should assert each value arrives unchanged, then serialise back and check that the same keys and values come out, including omon and num.